Synchronization errors name associated objects by internal short codes instead of readable type names. Examples are "RndvPr" or "RndvAu" in "Association of type … with id … and version … not found", and "Ly", "Au", "Ie", "Tk" or "SS" in the "No active version found" messages. Someone reading the log or the SynchronizationException cannot easily tell that a parameter definition, attribute, layout, task or status is missing. These messages should name the object type in readable words, the same names used across the synchronization code, so failures are easier to understand and act on.

In this file, three lookup functions search previously transferred items by tuple. The first two match the parameter on IE_SEQ and PR_SEQ, or on PR_VERSION and PR_SEQ. The third matches the attribute on AU_VERSION and AUSEQ. When nothing matches, each logs through Logger.Instance.Error and then throws a SynchronizationException saying an association with a given id and version was not found. The type in that text comes from ObjectType.RndvPr.ToString() for the two parameter lookups and ObjectType.RndvAu.ToString() for the attribute lookup. The reader therefore sees the raw member names "RndvPr" and "RndvAu", which mean little outside the codebase.

This is part of a wider move to readable ObjectType names. Other files in the same effort swap Ly for Layout, Au for Attribute, Ie for InfoFieldDefinition, Tk for Task, SS for Status and PpParameterProfile for ParameterProfile. For this file the right targets are ObjectType.ParameterDefinition for the PR lookups and ObjectType.Attribute for the AU lookup. Attribute is the same member the task-template code now uses for its attribute association, so the messages stay consistent across the sync paths.

I could leave the enum reference alone and hardcode a friendly string in the message. That would split the naming in two, with log text drifting away from the ObjectType used elsewhere, such as the comparer dictionary and the DTO extension checks. Using the enum member keeps one source of truth, and ToString() gives the readable name directly. I keep the message format exactly as it is, including the id and the version formatted with ToString("."), and the log line paired with the throw. Only the type token changes.

Both the interpolated log string and the format arguments passed to SynchronizationException need the new member, or the log and the exception will disagree. I should check the whole file for any remaining RndvPr or RndvAu used in messages. I also need to confirm that ParameterDefinition and Attribute exist on ObjectType. If the old short members are being removed or renamed, every other reference across the project has to compile against the new names. If they are being removed, anything persisted or compared by enum name, such as the values in SyncObjectDTOComparer, probably needs a look so ordering and existing data are not broken.

One point needs care. Replacing a member in a lookup dictionary or an equality check, as the comparer and DTO extension do, changes behaviour, not just wording. In this file the change only touches message text, so control flow is the same: still the null check, still log then throw, still returning Item2 on success.

A test should force each of the three lookups to miss and assert the exception message. For the two parameter lookups it should read Association of type "ParameterDefinition" with the expected id and dotted version. For the attribute lookup it should read "Attribute". It would also be worth asserting that the logged error text matches the exception text, so the two cannot drift apart again.